The patient upload code names the same value differently in each method. In UploadBatchFile it is called `query`. In the calling methods it is called `columnIdentifier`. Yet the value is really the sync action: it goes into the upload record's Action field, the batch file name, the log entries, and the local bulk sync call. These names mislead anyone reading or debugging the upload path. I want one accurate name used throughout, with no change in behaviour.

UploadBatchFile takes a string parameter named `query`. It uses that value in three places: in both forms of the generated JSON file name (batched and single), as the `Action` property of the upload record, and as the operation argument to `localDb.BulkLocalDataSync<CRMPatient>`. Upstream, UploadChanges and BulkUpload receive the same value as `columnIdentifier`. They log it, use it as the message prefix, and pass it down through BulkUpload or ProcessPatientsInBatches. Nothing queries anything with it and it identifies no column. It is simply the action being synced. The two names are confusing, and `query` in particular reads like SQL text being put into a file name.

I'll rename the parameter to `action` in UploadBatchFile, UploadChanges and BulkUpload, and update every use inside them, including the log calls and the interpolated messages. A local rename keeps the change purely cosmetic. Renaming the Action property, or changing the type to an enum, would be a larger change touching callers and stored data, so I'm not doing that here.

Because these are private methods and C# callers here pass the argument by position, the renames don't affect any call sites. Still, I should check whether ProcessPatientsInBatches and any other callers of UploadBatchFile use the old names internally, and probably rename those to match. No test should see any difference. File names still follow the pattern locationId_action_timestamp(_batchNofM)_uniqueId.json, and Action and the BulkLocalDataSync argument still get the same value.